The enum that classifies templates as documents, reports or dashboards has an unclear name, EvnoNiaTemplateType, which tells callers nothing. The public Type property and the infrastructure loading code should use a clearer, self-describing name, so the reporting API reads naturally and is easier to maintain.

The template type enum in BrareTra.RALNOTEC.Reporting.Enums is named EvnoNiaTemplateType. That name is unclear, and it leaks into the public Type property of the template class and into the infrastructure code. In two places, the infrastructure code builds template objects from metadata and turns the metadata.Type string into the enum with Enum.Parse. I am renaming the enum to ReportTemplateType and keeping its members Document, Report and so on. Parsing metadata strings is therefore unaffected, because Enum.Parse matches member names, not the type name.

Apart from the enum declaration, the backing field and property type in the template class, and the two parse sites here, any other references across the project still need a search. Serialized data that stores the enum's type name, rather than its values, probably also needs a check. A test should load templates from metadata with each Type value and confirm that Type parses to the matching ReportTemplateType member.